The business library that the ValdaVex controllers depend on now lives under the BeasBusiness namespace. It is no longer BriletroBusiness. The maintenance status controller still imports and refers to the old namespace, so it no longer lines up with the library it is built against. That includes its class-level read permission and its write permissions on create, update and delete. The controller should compile against the renamed library with no change to its routes, its permission keys or the access levels it enforces. It should also stay consistent with the other maintenance controllers being moved over alongside it.

MaintenanceStatusesController pulls its DTO namespace and its repository interface from BriletroBusiness.Models.Maintenance.MaintenanceStatus and BriletroBusiness.Services.Repositories.Entities. Its RequirePermission attributes name the access level by its full path, BriletroBusiness.Models.Permission.AccessLevel. The class itself requires Read on "maintenance-statuses". The POST, PUT("{key}") and DELETE("{key}") actions each require WriteCreate on the same key. The root namespace of the business library is becoming BeasBusiness, so every one of these references has to follow it. Otherwise the controller references a namespace that will probably no longer exist.

I'm keeping this a straight rename of the namespace prefix. I'm not taking the chance to change permission keys, access levels or response types. The two using directives become BeasBusiness.Models.Maintenance.MaintenanceStatus and BeasBusiness.Services.Repositories.Entities. The four attribute arguments become BeasBusiness.Models.Permission.AccessLevel.Read or .WriteCreate. I could add a using for the permission namespace and shorten the attributes to AccessLevel.Read. However, the sibling controllers such as InternalMaintenances, ExternalMaintenances and MaintenancePlans keep the fully qualified form, and I want this file to read the same way. Some siblings also drop unused usings or rename OptimisticConcurrency table tokens from BRILETRO_ to BEAS_. This controller, at least in the parts I'm touching, has no OptimisticConcurrency attribute, so nothing like that applies here. I should still check the rest of the file for any other Briletro reference.

The real risk here is behavior drift in authorization, not compile failures, because the compiler will catch any missed namespace. A test should pin that the class still demands Read on "maintenance-statuses" and that the create, update and delete endpoints still demand WriteCreate. The routes under api/renriza/MaintenanceStatuses and their declared status codes (201/400/409 for POST, 200/400/404 for PUT, 204/404 for DELETE) should also stay the same. A build of the whole solution then confirms that nothing else still points at the old namespace.